Some names in the multiplayer game script mislead readers. The helper that positions the top buttons is named as if it gives a vertical position, but it supplies the horizontal one. The ball-list handler stores the received numbers in a variable named for friends. Rename both so they say what they hold, with no change in behaviour.

CreateButton builds its Rect from GetPosY(iCount), and that value goes in the first Rect argument, which is x. The y is a fixed 60. So the helper returns iCount*200 + 50, a horizontal offset that spaces the buttons left to right, yet it is named for the y axis. In the ball-list handler, the "list" array from jDataHelper.ToArray is parsed into ballList, but the local holding it is called avFriends, probably copied from a friends-list handler. Both names push a reader toward the wrong idea. I rename the helper to GetPosX and the local to avBalls.

This is purely a rename. The arithmetic, the Rect sizes and the parsing loop stay as they are. GetPosY is private, so it can only be called from elsewhere in this class, but I still need to search the file for every caller and update it, or the build breaks. avBalls is local to one method, so it is contained. There is no behaviour to test. A compile, plus a check that the buttons still lay out horizontally and the ball list still arrives, is enough.